When records for a line model are re-added, the new sequence numbers start after the count of rows still stored for that model. If the remaining numbers have gaps, new numbers can collide with existing ones. Numbering should continue after the highest existing number instead.

Right now, before re-adding records, the code counts the rows in XLXSBJCPYS that remain for the model (XLXSBJCPYS_XLJBXHID = pXLXHID), across all voltage levels, and returns that count as SL. The numbering for the new rows starts from there. That count equals the highest number only when the stored numbers run without gaps from 1. If earlier deletes leave, say, two rows numbered 1 and 4, the count is 2 and the next new row gets 3. A later one gets 4, which duplicates the existing 4. The fix is to select the maximum of XLXSBJCPYS_CPYT, which I take to be the stored number column, instead of count(1).

I wrap the max in coalesce(…, 0) so a model with no rows still returns 0 and keeps the SL alias. That way the code after the query, which reads SL and adds one, probably doesn't need to change. I should confirm that XLXSBJCPYS_CPYT is numeric, so max compares by value and not as text. A test should cover a gapped set like 1 and 4, where the first new row must be 5. It should also check that a model with no rows still starts at 1.